The database wrapper in G2.XDB has no way to run a stored procedure by its name with just a list of argument values. It also cannot hand back a streaming reader over a command's results. The new report conditions and entities fill themselves from an IDataReader, and the price-change and service-charge code needs to call procedures directly. Both should work inside and outside an ambient transaction.

Today the wrapper runs commands only through DBCommandWrapper objects. There is ExecuteDataSet, and ExecuteNonQuery with an explicit transaction that routes through Run. Callers who only have a procedure name and argument values must build the wrapper themselves. I will add params-object overloads of ExecuteDataSet and ExecuteNonQuery. They pass through GetStoredProcCommandWrapper, so parameter discovery and binding stay in one place. This also fits the existing DBCommandWrapper overloads.

A reader is harder, because it must outlive the method. Run probably opens and disposes the connection around its delegate, which would leave a returned reader dead, so I am not routing ExecuteReader through Run. Instead I check GetTransaction(). If a transaction exists, I attach its connection and transaction and leave the connection open, since the transaction scope owns it. If not, I open a fresh connection from source.CreateConnection() and use CommandBehavior.CloseConnection, so disposing the reader releases it.

Tests should cover both paths. Closing the reader with no transaction should close the connection. Closing it inside a transaction should leave the connection usable. The FillEntity callers should be checked for disposing their readers.